Sound effects can retrigger the same clip with no gap, so rapid repeated calls to ManagerAudio.PlayAudio stack noisy duplicates. A clip should play again only after 0.2 seconds. The "%" set lookup and sound-off muting must keep working, with tests pinning each down.

Today the audio test only shows that "%" resolves without error and that a missing clip throws only while sound is on. It never checks which AudioSource actually plays, so nothing pins down the clip chosen or any spacing between repeats. I want ManagerAudio.PlayAudio to remember when each clip last played and to skip it if less than 0.2 seconds have passed. Keying on the clip name, not applying one global cooldown, lets different effects still overlap.

The test needs a real target, so I put an AudioSource and an AudioListener on a "Listener" object. PlayAudio probably plays through that source; how it finds the source still needs a look. The test checks that "%" picks cat_attack_01. After one frame a replay must stay silent, and after two more frames it must play. Frames(n) probably advances fixed time steps, so these counts bracket the window. With sound switched off, a clip past its cooldown must still stay silent, and a missing clip must not throw.